On fonts or DPI settings where the dialog's controls scale up, the New Score dialog keeps a fixed height of 600 (730 when expanded). Controls at the bottom, such as the OK button and the copyright and ID fields, get cut off. The dialog's height should follow the same scale as its controls, and tests should catch clipped controls.

Today dlgNew sets Me.Height to 600 in pixels, and btnHide_Click animates between 600 and 730. Those numbers only fit the designer's scale, AutoScaleDimensions 6 x 12. When the font or DPI differs, the controls are autoscaled but the form is forced back to the raw pixel height, so the lower controls fall outside the client area. I am keeping 600 and 730 as design-scale values and multiplying by CurrentAutoScaleDimensions.Height / 12 each time a height is set. I am not swapping in new literal numbers, because those would break again at another scale. The shrinking loop has to start from the current height converted back to design units, or its steps would be wrong.

For tests, I am adding a helper to the test module. Given a form and some controls, it returns the names of the controls whose screen rectangle, converted into the form's client coordinates, is not fully inside ClientRectangle. This also catches controls that are only partly clipped. ScoreTests checks txtCopyright, txtID and OK_Button on the new-score dialog, and FileTests checks btnOK on the old-file panel. Each asserts that nothing is outside.